The spawner that picks a random cog kind for each level copies the drawn kind into a throwaway local before testing it, and each level uses a different name for that local: i at level 1, j at level 2, x at level 3. The copies add nothing, and the comment next to the first one suggests a difference between the local and the field that readers then go looking for. I want the kind checks to read the drawn kind directly and the three level branches to look alike. Spawned cogs, their prefabs and their stats must stay exactly as they are.

Right now each level branch draws the kind into the field cog_type with UnityEngine.Random.Range. The calls are Range(1, 5), Range(1, 9) and Range(1, 13), and since the upper bound is exclusive the kinds are 1 to 4, 1 to 8 and 1 to 12. The branch then copies the value into a block-scoped int and tests that local with a run of separate if statements. Each matching body instantiates one of the four prefabs at the spawner's transform, adds it to cog_array, and sets the damage values on the text_3d_Cog_TTC component under "Cog Description".

The comment on the level 1 copy says it exists so the checks test the drawn value and not the field. That would only matter if something wrote to cog_type between the draw and the last check. The checks are independent ifs, not an else-if chain, so a body that changed cog_type could make a second branch fire and spawn a second cog. Before I drop the locals I want to confirm that nothing inside these bodies assigns cog_type. I also need to check that nothing run from Instantiate on the new cog, such as an Awake or OnEnable, reaches back into this spawner and changes it. If neither happens, and I expect that, the local and the field hold the same value at every check and the copy is pure noise.

I could go further and turn each run of ifs into a switch or an else-if chain, which would make it impossible for one draw to match twice. I'm holding back on that. Here I only want to remove the indirection and keep the control flow as it is, so the change is obviously behaviour-preserving and easy to review. A structural rewrite can come separately. I also considered a single local declared once above the level branches, but the field is already that single shared value, so reading cog_type directly is the simplest option.

The comments that explain the locals have to go with them: the one about copying into a local, the one at level 2 about using a separate local per level, and the one at level 3 saying x plays the same role as i and j. The other comments stay, including the serial-number rule (kind times 100 plus level, e.g. 1003 for kind 10 at level 3) and the per-kind damage notes. The comparison values stay the same: 1 to 4, 1 to 8 and 1 to 12 in their respective levels.

Since cog_type is a field and other code probably reads it after the spawn, possibly the floor-based placement after the loop or other components, I'm not changing when or how it is assigned. Only the local reads are being replaced, so anything downstream that reads the field sees the same value as before.

A test should pin down that behaviour is unchanged. For each level and each possible kind, it should check that exactly one cog is added to cog_array per draw, that it comes from the expected prefab, and that dmg_attack3 and the other stats on text_3d_Cog_TTC match the current values. Fixing Random's seed, or driving cog_type for each kind, should give identical results before and after, which also confirms no kind matches twice.